The queue window's code-behind is hard to read because many locals and one parameter have vague or misleading names. CloseWindow takes a parameter just called v, the text-input filters loop over "v" and "vitem", the numeric filter parses into a variable named "_deceased", next_Click tracks errors in a flag called "blockok", and similar throwaway names appear in the key-posting command and the ID and birthday validators. I want these renamed so each name says what it holds. Behaviour must stay exactly the same; this is purely a readability cleanup before further work on this window.

Right now the window's logic is correct but the names make it hard to follow. CloseWindow(bool v = false) stops the timer, unhooks Timer_Tick, and assigns v to DialogResult only when the thread is modal and DialogResult has no value yet, then closes. Nothing about "v" tells a reader it is the dialog result. In input_PreviewTextInput2 the event text goes into a string v and is iterated as vitem, rejecting anything outside A–Z, a–z and 0–9. input_PreviewTextInput calls short.TryParse into a variable named _deceased, which is plainly unrelated to its meaning. next_Click uses blockok, a name that reads almost like the opposite of what it tracks: it becomes true when ValidVM["Number"] or ValidVM["PhoneNum"] returns a non-empty message, and then the popup opens.

The cause is simply poor naming, so the fix is renaming. I'll call the CloseWindow parameter dialogResult, since it is assigned straight to DialogResult. Inside the class that is fine: the parameter shadows nothing because the property is DialogResult with a capital D, and C# is case-sensitive, so the assignment DialogResult = dialogResult stays unambiguous. Callers that pass the argument positionally are unaffected; the only risk would be a named-argument call like CloseWindow(v: true), which I still need to search for in this class before renaming.

The filter loop gets text and ch, the TryParse out variable becomes digit, the next_Click flag becomes hasError, and the two local strings holding validator output become error. Each if-block declares its own error in a separate scope, as str was before, so reusing the name twice is legal. In the key-posting handler rKey becomes key, and while there I can drop the redundant (System.Windows.Forms.Keys) cast on the PostMessage argument, because the variable is already of that type; the call resolves to the same overload and passes the same value. In the ID validator the first character x becomes first, and in CheckBirthday the parsed DateTime dTme becomes birthday.

I considered going further, for example switching the TryParse calls to inline out var declarations or replacing the character-range checks with char.IsLetterOrDigit. I'm not doing that: IsLetterOrDigit accepts non-ASCII letters and digits, which would change what the ID field allows, and out var is a style shift unrelated to naming. Keeping this strictly to renames means every condition, comparison and message string stays byte-for-byte the same, so review is trivial.

Edge cases are limited to compile-level concerns: shadowing, duplicated names in one scope, and any XAML or reflection reference to these names. All renamed items are locals or a private method's parameter, so XAML bindings and event handler names like next_Click and input_PreviewTextInput are untouched. I'm deliberately not renaming the handlers themselves, since those names are referenced from markup.

For testing, behaviour should be pinned: the numeric filter still marks non-numeric input handled; the alphanumeric filter still rejects any character outside the ASCII ranges; next_Click opens the popup with the combined messages when either enabled field fails validation; the keypad command still posts the same WM_CHAR; CloseWindow sets DialogResult only under the modal, unset condition; and the ID validator still routes input starting with a letter to CheckPassport while CheckBirthday accepts valid yyyyMMdd dates with an empty message.